The shared test fixture for the pages and reports tests has no Skype for Business (Lync) data. Because of that, nothing exercises the Lync organisation usage report or the Lync user usage report against a real database. I'd like the fixture to give customer 22 (Bolt) of company 1 a Skype4B organisation with one Enterprise Voice user and one disabled user. Then the reports can be checked for correct counts, and the disabled user can be shown to be left out. Tests that count active subscriptions need to reflect the extra subscription.

Today the PagesFixture seeds two companies, their customers, Exchange subscriptions and organisations, and one CRM organisation each for customers 21 and 22. It also gives subscription 34 a CRMUser usage row and creates the beta-api API user. None of this touches HB_tblLyncHosting or HB_tblLyncUsers, so a Lync report run against this fixture returns nothing. There is no way to tell a correct query from an empty one. The reports tests now want to call GetLyncOrganizationUsageReportJSON and User.LyncUserUsageReport.GetReport for company 1, so the data has to exist.

I'll add subscription 36 with PackageTypeId 18 for customer 22 under company 1, named "Bolt chat". Ids 34 and 35 already use IDENTITY_INSERT, and I'll do the same here so the id is fixed and the Lync rows can point at it. The organisation is boltchat. Bob (bob@bolt.test) is enterprise-voice enabled and enabled. Old (old@bolt.test) has both flags off. Having one user of each kind lets a test check both filters. The organisation report should count one user and one Enterprise Voice user, so the disabled user drops out of both figures. The user report should list only bob@bolt.test. I'm assuming 18 is the Lync package type, and that still needs a check against the package type table. I'm also assuming the new subscription counts as active. The dashboard's "Active Subscriptions" expectation therefore goes from 4 to 5. Other count-based assertions in the pages tests still need a look.

I'll update the summary comment so it describes the new organisation. The reports test should pin the organisation row as boltchat with Users 1, EnterpriseVoiceUsers 1 and the client name "Bob Bolt". That client name probably comes from customer 22's contact name, which is worth confirming. The test should also assert that the user report returns exactly one SIP address.